When the main window closes, settings that were never touched during the session, such as SpamTraps and RoleSpamWords, are saved as empty values under Mono instead of keeping their defaults. After a restart those lists are blank. Every setting should persist with its proper value.

The settings class overrides Save to work around a Mono quirk. Before calling base.Save, it loops over every SettingsProperty and reads this[property.Name]. The idea was that Mono writes a setting as empty if it was never read. Reading is evidently not enough, though. Settings left untouched during a run, like SpamTraps and RoleSpamWords, still come out empty on disk. It seems Mono's provider only serializes values that have been set. A plain read loads the value but leaves it unmarked for writing.

The least intrusive fix keeps the same loop and assigns each value back to itself, so every property counts as set before base.Save runs. The comment should say "set" instead of "read". A test should reset the settings and open Main. It should change only the window size, then close it and load a fresh AppSettings. MainWidth should come back as 910, and SpamTraps and RoleSpamWords should equal their property DefaultValue.